The shop/deco screen class is hard to read because it is full of redundant casts. Component accesses are wrapped as ((Component) x).gameObject, null checks are written as (Object) x != (Object) null, format arguments are boxed with (object), and null literals carry (string) or (object) casts. None of this adds meaning, and it hides what the screen actually does when showing, hiding or counting items. Please clean the file up so it reads like ordinary hand-written Unity code, with behaviour unchanged, including how null checks treat destroyed Unity objects.

The screen class toggles between a shop panel and a deco panel. It remembers which one was last visible through prevShopActive and prevDecoActive, drives a TweenTransform to slide in and out, shows "new item" badge labels, and keeps counters for installed deco, fence/road, floor and melvator items, along with a DP label. The logic is simple, but almost every line goes through a cast: the shop, deco and label fields are cast to Component before .gameObject, fields are cast to UnityEngine.Object before comparing with null, and every string.Format argument is boxed by hand. The goal is readability, not a change in behaviour.

The casts that need the most care are the null comparisons. In Unity, UnityEngine.Object overloads == and !=, so a destroyed object compares equal to null. Dropping the explicit (Object) cast keeps that behaviour as long as each field's declared type derives from UnityEngine.Object, because overload resolution still picks Unity's operator. NewEdit, ContainerDecoCount, DecoLimitSprite, DPContainer and the other containers are used with SetActive, so they are probably GameObjects. The labels expose .text and .gameObject, so they are probably NGUI labels and therefore Components. The UIToggle fetched in OnClickShop and OnClickDeco is a MonoBehaviour. I still need to check each field's declaration to confirm that none is typed as an interface or as plain object. In that case the operator would quietly fall back to reference equality.

The (Component) casts before .gameObject are only safe to drop if the types of shop, deco and the label fields don't declare their own member named gameObject that would hide Component.gameObject. That is unlikely, but I will take a quick look at those classes. The same goes for this.GetComponent<TweenTransform>() and this.gameObject in Start and in the slide methods: the screen class itself is a MonoBehaviour, so the inherited members resolve the same way.

The rest is mechanical. string.Format takes object parameters, so the compiler boxes the int counters such as installedDeco, decoLandLimit, melvatorMaxCount, UsingDP and TotalDP exactly as the manual (object) casts did. The dpColor and normalColor strings need no cast at all. Passing null for the object parameter of SoundManager.PlaySound, and assigning null to shop.FocusItemId, don't need the cast unless an overload makes the call ambiguous. I will confirm PlaySound has no competing overload with the same arity, or the bare null will fail to compile.

I am deliberately leaving the control flow alone. Some guards read awkwardly, for example if (!(this.DecoFloorSprite != null)) return;, and could be flipped into a positive check. But rewriting their structure mixes a logic edit into a pure cleanup and makes review harder. Only the casts go. The guards, the order of SetActive calls, the colour strings and the format patterns stay exactly as they are. No other files need to change, because every public signature stays the same.

For verification, the project should compile with no new ambiguity errors. A play-mode check should open the shop and the deco tab, toggle each tab twice to hit the Hide path, and confirm the new-count badges and the installed-count labels still render "x/limit". One more check should cover the scenario where Unity-side equality matters: destroy one of the optional objects, such as NewEdit or LabelMelvatorCount, then call Start or the update methods. This confirms that the guards still skip the destroyed object and don't throw.